The repository access code refers to the LF XML namespace in two ways. Some files compare element namespaces and write elements against a protocol-level constant, ProtocolUtil.StdXmlNsAlt. Newer code, such as the account reference reader, builds its readers through XmlUtil. Some places also spell out Obnevio.HttpClient.HttpUrl in full where the short name would do. This split makes the trustee and class-level parsing harder to read and keep consistent. Every reader and writer of LF elements should name the namespace through one shared definition and refer to HttpUrl the same way throughout. Parsing behaviour must not change.

Today the trustee/account class parses its server reply with an XmlReader. It first moves to the "ldapacct" or "trustee" element, depending on whether TrusteeType is LdapAccount, and throws MalformedDataException if that element is not found. It then walks the child elements (id, isuser and so on) until the matching end element. Each of these checks tests reader.NamespaceURI against ProtocolUtil.StdXmlNsAlt. The same constant appears in the loop that reads "tt" elements inside a trustee, where any text other than "group" marks a user. GetFromServer and GetUri name their URL type as Obnevio.HttpClient.HttpUrl.

The problem is not wrong behaviour but inconsistency. The namespace is XML knowledge, and XmlUtil is where the standard reader comes from (XmlUtil.GetStdReader is already used by the new account reference reader). So the namespace belongs beside it, as XmlUtil.LfNamespace. The class-level code and the calendar cycle code are being brought in line the same way. I'm replacing every StdXmlNsAlt comparison in this file with XmlUtil.LfNamespace. That covers the "trustee" end-element check, the "tt" element check, both ReadToFollowing calls, and the element and end-element branches of the child loop.

I could keep ProtocolUtil.StdXmlNsAlt and simply alias it. That would leave two names for one URI, and that is exactly the confusion to remove. A local constant in this class would be worse still. The readers and writers across the assembly need a single source.

For HttpUrl, GetFromServer's parameter, GetUri's return type and both `new HttpUrl(...)` constructions in GetUri can use the short name. This probably needs a `using Obnevio.HttpClient;` at the top of the file, and I'll check whether it is already there. The new reader file declares that using. The namespace Obnevio.RepositoryAccess also contains no type called HttpClient that would make the short name ambiguous, but that is worth confirming when it compiles. The records file uses the partly qualified HttpClient.HttpUrl and moves to the short name too.

The edge case that matters is the string value. XmlUtil.LfNamespace must hold exactly the same URI that StdXmlNsAlt held. If it differs, every NamespaceURI comparison quietly fails. ReadToFollowing would return false and every trustee lookup would throw MalformedDataException. The "tt" loop would match nothing, leaving IsUser false, so the result would come back as a group. I'll check the constant's definition before anything else. I also need to search for remaining StdXmlNsAlt uses elsewhere, such as class levels, calendar cycles and any writers. Writers emit the namespace, so a mismatch there would change what the server receives. Whether StdXmlNsAlt can then be deleted depends on whether anything outside these files still uses it.

Tests should pin behaviour, not names. Feed a canned trustee reply and an ldapacct reply through the parsing path. Assert that id, name, SID and IsUser come out as before, including a "tt" of "group" versus another value. Assert that a reply whose root element is in a different namespace still raises MalformedDataException. A round-trip of a class level's ToXml output back through its parser would confirm the writer and reader agree on the namespace.